The status bar code in the main form keeps its tallies in variables named cw1, cw2 and cw3. These names say nothing about what they count: enabled hosts, total hosts and failing hosts. That makes the code hard to read and easy to get wrong. The variables should have clear names, and what the status bar shows must stay exactly the same. The server code also uses a vague "sss" for its id list and needs the same cleanup.

In the branch that fills the status bar, three integers start at zero. cw2 takes the row count of DS_Main.Tables[0]. cw1 goes up once for each row whose "Enabled" column converts to true. cw3 goes up once for each row whose "LastPingStatus" is neither empty nor "Success", and that check never looks at Enabled. The values then go into statusLabel2, statusLabel3 and statusLabel4 next to the matching resource strings. Labels 3 and 4 are only set while btnStart is disabled. Nothing here is broken. The only problem is that someone reading the label assignments has to go back through the loops to learn which number is which.

I will rename the three to hostCount, enabledCount and failingCount, and change nothing else. The null checks, the loops, the conditions and the btnStart branch keep their exact behaviour. I am not changing the failing count to honour Enabled, because that would be a change in behaviour and not a rename. The comment on it stays as it is.

In the server methods MoveHosts, AddHosts, CheckHosts and CheckGroups, the string of quoted ids used in the Select filter gets the same kind of rename, from sss to idList. Because these are pure renames, I only need to check that the project builds and that every old name is gone. The counts on the labels should be the same as before for the same data.